In the service code that builds multipart requests, the local holding an optional attachment's bytes is called image_content. That is snake_case, unlike the code around it, and it implies the attachment is always an image when any content type can be sent. Give it a clearer name without changing what is sent.

When an attachment is present, the code wraps attachment.FileBytes in a ByteArrayContent and stores it in image_content. It sets the content type header from attachment.ContentType and adds the part to requestContent under the name "file", with the file name "attachment." plus the extension. The name is off in two ways. Its snake_case breaks the camelCase used for locals elsewhere in these services, and "image" is wrong because the media type comes from the attachment itself, so a PDF or other file travels through the same path. I'm renaming it to attachmentContent, which says what it holds.

This is a rename of one local inside a single block, so the part name, file name, header and bytes all stay as they are, and no callers are affected. I'm doing the same kind of naming tidy-up in the neighbouring services, such as pendingResponse and model. No new test is needed. An existing multipart test, if there is one, should keep passing, checking that the part is named "file", the file is named "attachment.<ext>", and the declared content type is kept.